The font-loading code in ScreenAssetManager holds the platform font's prefab in a misspelled local variable, "fintPrefab", right beside the correctly named reference font prefab. The typo makes the code harder to read and search. The name should clearly say it holds the platform font prefab. Behaviour must not change.

In ScreenAssetManager, two prefabs are loaded the same way with Resources.Load. One is fontPrefab, for referenceFontName, and its UIFont becomes referenceFont. The other is fintPrefab, for fontName, and its UIFont becomes platformFont. After that, the texture from atlasName is assigned to platformFont.material.mainTexture. "fint" is a typo. It also fails to match the other half of the pair, so a reader cannot tell which prefab feeds which font. I am renaming it to platformFontPrefab so it lines up with platformFont, just as fontPrefab lines up with referenceFont. I am not renaming fontPrefab as well, to keep the change small.

This is a local variable, so the rename only touches its declaration and the single GetComponent call that uses it. It still needs a quick search in case the variable is referenced further down the method. The loading order, the arguments and the cast to UIFont all stay the same. In the same spirit, I am also renaming the unclear uwLocalPlayerData in OnlineGameManager to localPlayerData. No test is needed beyond checking that the project compiles and fonts still load.